The test host's Game scene only registers graphics sets for Egypt and Templars. Levels in other areas, such as Halloween, cannot load. Each set also offers just three trophy styles, so any trophy numbered above three has no mesh or creator sprite.

I want every area that has levels to get a blank graphics set, and enough trophy styles for the game's trophies. Then tests can play any level from the map, including Halloween's and level 5's trophy, which is revealed in the mansion and trophy room.

Right now GameAssets.Areas is a hand-written array holding only Egypt and Templars. A graphics set is registered under Resources "Graphic Sets/<area>" only for those two. Once a test opens the Halloween Portal and starts a level there, the game probably looks up a set that was never registered.

Rather than add Halloween to the literal array and keep chasing new areas, I'll derive the list from Area.LevelRanges.Keys. That makes the registered areas exactly the ones the game can load levels for, and a future area can't be missed. I still need to check that LevelRanges is ordered or complete enough, and that nothing depends on the old order of Areas.

The trophy arrays have the same kind of gap. The trophy room test expects the Egypt statue to have five pieces, with only the first lit after level 5's trophy. So the blank set should number its styles 1 to 5 instead of 1 to 3, for both the empty meshes and the creator sprites named "<area> Trophy n". I'm assuming five is the most any area uses; that is worth checking against the statues' piece counts.

Other files change alongside this. The UI builder creates a real trophy-found popup with a statue name field, and it adds the power-up introductions. The tests gain StartFromTheMap, and TrophyRoomTests helpers become internal.

The tests should pin several things down. Level 5's trophy shows "Luxor's Ankh", stays pending on the map, is revealed in the mansion, and lights exactly the first of five statue pieces. A Halloween level should also load and play.